The fire event test checks that the fire starts, shows its event icon and burns out. It does not check that the jump-to-event button centres the camera on the fire, or that evacuation begins with the fire and ends with it. Both should be covered so regressions there get caught.

Today the test finds the object tagged FIRE, notes its room's coordinates and sets the speed toggle to 3. It then checks main.event_fire, the icon at guiObjects[258] and its event texture, waits for the fire to go out, and checks that the flag and icon clear. I want it to also press BUTTON_JumpToEvent and compare the camera's x with the fire's x. The fire probably moves into its room's position in its Start, so I run one frame before clicking. Otherwise the camera would be compared against a spawn position that is about to change.

I also want to pin evacuation to the fire. charUpdateScript.isEvakuierung should be true once event_fire is set, and false again after the fire is gone and the extra 70 frames have run. I only compare x for the camera, since its other axes probably differ from the fire's by design. The test still ends by checking the room's tile and that Engine.exceptions is empty.